When the tool panel is narrower than the main item's MinWidth, the layout panel that places the main item beside the device preview breaks. It computes negative widths for the preview, and WPF throws on a negative Size or Rect. The window can then fail when shrunk. Narrow layouts should simply give the preview zero width and not crash.

In MeasureOverride, the preview is measured against a Size whose width is availableSize.Width minus mainItem.MinWidth. When the available width is smaller than MinWidth, that width is negative. The Size constructor rejects negative values, so measure throws. ArrangeOverride has the same problem. If the preview's desired width plus MinWidth is more than finalSize.Width, arrangeWidth is set to mainItem.MinWidth. When finalSize.Width is below MinWidth, finalSize.Width minus arrangeWidth is negative, and the preview's Rect is invalid.

The smallest fix is to clamp both values at zero with Math.Max(0.0, …). Then the preview is measured and arranged at zero width, and the main item keeps its MinWidth and overflows or clips. That fits the existing rule that MinWidth wins over the preview. I am not changing how arrangeWidth is chosen, only the preview's width.

A test should measure and arrange the panel with a width below MinWidth and check two things: no exception is thrown, and the preview gets zero width. It should also confirm that the worked example in the comment still holds: 800 wide with MinWidth 500, a preview wanting 250, and main getting 550.